The web common code still lives under the old Daldalio.Lorverio namespaces, but the product is being renamed, so code and its references should sit under Daldalio.Adaxes. The scheduled-report delivery settings type needs to move along with everything else so the project keeps compiling consistently.

This file declares the immutable delivery-settings type in Daldalio.Lorverio.Web.Common.ScheduledReports. It imports the schedule interop namespace, the ListView core, and the Reports and Reports.Documents namespaces, all under the Lorverio root. The product name in the namespaces is changing to Adaxes. Other files rename their namespaces the same way, including the Reports namespace that holds the reports root wrapper and the ScheduledReports sibling that describes scheduled tasks. If this file stays on the old root, its usings point at namespaces that probably no longer exist, and it falls out of step with its own neighbours.

I could try a namespace alias or some kind of forwarding. But the rename is mechanical across the whole tree, so the plain approach is best: change the root segment in every using and in the namespace declaration, and leave the type's body alone. I still need to check for leftover Lorverio references elsewhere, such as resource string names like the one renamed to AdaxesServiceNotSupportFeatureTemplate, project settings, and reflection or serialization that depends on fully qualified type names. The test is simple: the solution builds, and the existing scheduled-report tests resolve the type under its new namespace.